Two problems with the OTA transmit queues. First, a batch of queued messages stops at the sequence-number wrap even when the numbers run on without a gap (0xFFFFFFFE, 0xFFFFFFFF, 0, 1). It should continue across the wrap. Second, reporting the same CmId again should leave the existing queues untouched. Both matter because they cause needless split sends and queue churn on a live link.

When building a send batch, the loop checks each item's SequenceNumber against messagesStartTxSn + i to find where the contiguous run ends. messagesStartTxSn appears to be a uint and i is an int, so C# probably evaluates the sum in a wider signed type instead of uint. Starting at 0xFFFFFFFE, the third item then compares 0x100000000 with 0 and the loop breaks. That is why a batch currently ends at the wrap. Casting the sum to uint makes it wrap as the sequence numbers do. The same comparison appears in two places, and both need the fix. The log text still prints the unwrapped LastSn, which only affects the trace output.

The CmId setter calls SetNewCmId unconditionally. When the assigned CmId repeats, it probably rekeys or rebuilds the queues for no reason. Guarding the call with a check that the new value differs from the current one is the simplest fix. A test should start the handler at CmId 0 with queue items crossing 0xFFFFFFFF, report CmId 1000 twice, and check that the sequence numbers survive, that one batch returns A,B,C,D, and that cleanup followed by a resend returns C,D from 0.